The scene tree view source file carries using directives it no longer needs: the DockState alias and the Model.Resources, EntityCommands.SceneTree and Workspace.Util namespaces. They clutter the header and hide the file's real dependencies. They should be removed without changing how the view behaves.

The header of this scene tree file imports a DockState alias pointing at RENNOTIX.ToolsBase.Docking.DockState, plus RENNOTIX.Tools.Editor.Model.Resources, RENNOTIX.Editor.EntityCommands.SceneTree and RENNOTIX.Tools.Editor.Workspace.Util. As far as I can tell, nothing in the file resolves names through them anymore. The other imports, such as RENNOTIX.Editor.EntityCommands, Aga.Controls.Tree, MetaDB and System.Xml.Linq, stay as they are. Similar trimming is under way in the engine view file, so this is part of a broader tidy-up.

The risk is a removed namespace that some type or extension method still needs. An extension method is easy to miss because its namespace never shows up at the call site. Removing the DockState alias is only safe if no remaining use of DockState depends on it; otherwise the name could become ambiguous or bind to a different type. There is no behaviour to test here. The real check is that the project builds cleanly with no new errors or ambiguity warnings, and that the scene tree still opens and docks as it does now.